When the opening valuation report is printed or exported to PDF, the footer's per-GST-rate value totals (0%, 5%, 12%, 18%, 28%) are not filled in. Only the grand total and the grid rows reach the report. The PDF should show the total value for each GST rate, taken from exactly the rows displayed on screen, so that the printed valuation agrees with the grid.

Right now the print setup hands objPrint the grand total from the grid's last row and the grid data through clsDataTableWork.GetDataTableFromGrid. The per-rate footer labels lbl0Val through lbl28Val are never assigned. fillGrid already loops over the items and sets each row's value to rate * cloasingQnt, and at that point it can read itm["GSTRATE"]. That makes fillGrid the natural place to total the values per rate. The totals then cover only the rows fillGrid actually shows. I could instead rebuild the totals afterwards from the grid. But the grid does not obviously carry the GST rate, and requerying the data could disagree with what is displayed.

So I'll keep a decimal-keyed dictionary on the form and clear it alongside gridMain.Rows.Clear(). Otherwise pressing Show again would pile new totals on top of the old ones. Each value row adds to its rate's bucket. A small helper returns a bucket's total formatted "0.00", and 0.00 for a rate that has no rows, so the 5% line still prints. The rate is converted to decimal, which probably lets 12 and 12.00 land in the same key. A test should open a year on 1 June, show the form, export a PDF, and check that CROCIN appears, that the 12% total is 134.40 (6 at 22.40), and that the 5% total is 0.00.